The payload normalization routine in `PayloadConsistency` calls the working JSON tree `obj`. That name hides what the object is: the normalized plan being built and handed back. The routine is long and full of nested helpers that write into this object, so readers have to trace it to learn it is the output rather than a scratch copy or the input. I want the working object to carry a name that says it is the result. Behavior, output JSON and the reported list of changed paths must stay exactly the same.

Today the method parses the incoming `plan` element into a mutable `JsonObject` called `obj`. Everything after that writes into it. `Section` creates missing sections on demand, `RemoveKeys` strips keys from objects and arrays of objects, and `ReplaceObject` swaps whole sections while recording every key that differs. A loop drops a long list of top-level keys such as `tlr`, `etops` and the prefile blocks. `api_params` is rebuilt, and the `flightdeck_local`, `flightdeck_payload_version` and `flightdeck_airframe_variant` markers are set. The tree is then serialized into `changedPlan` to render `plan_html`, and serialized again after `files` is removed. So `obj` is the normalized plan under construction, and the generic name says none of that.

The cost is readability, not correctness. With `plan` (the input element), `changedPlan` (a serialized snapshot) and `obj` in the same scope, a reader can't tell from the name alone which of the three is authoritative. It is easy to wonder whether a write to `obj` reaches the returned value. It does, but only because `changedPlan` is re-serialized from it at the end. Calling it `result` makes clear that this tree is what the method produces and that `changedPlan` is just a serialization of it.

I considered other names. `json` or `node` only restate the type. `normalized` or `working` would fit too, but `changedPlan` is already taken by the serialized form, and anything close to it would blur the line between the tree and its snapshots. `result` is short, doesn't clash with `changed` (the path list), and matches the role the object plays in the final `return new(...)`. The related cleanup renaming the 787 engine loop variable from `box` to `powerplant` follows the same idea of names that describe content.

The main risk is closure capture. `Section`, `RemoveKeys` and `ReplaceObject` are local functions that capture the variable, so every reference inside them has to be renamed along with the declaration. A miss fails to compile rather than misbehaving, which is reassuring. I still need to check the part of the method between the helpers and the key-removal loop. It may use `obj` in places I haven't listed, or already declare a local or lambda parameter named `result`, which would shadow or conflict. I expect the compiler to catch that, but I'd rather check first than rename around an error. The `Value` helper and any other local functions in that stretch probably read sections through `Section` or the captured tree, so they need the same rename.

Nothing else should change. The lb-to-kg factor, the order in which sections are set, both serialization points and the ordinal de-duplication and sorting of changed paths all stay as they are. The logic is untouched, and only the identifier differs. Public signatures are unaffected because the variable is local, so callers need no updates.

For tests, what matters is that the output is identical. An existing test that feeds a plan through the method should still produce the same serialized plan, the same sorted changed-path list, and the success flag set to true. It helps to cover a plan in pounds, so the conversion and the `units` rewrite run. It also helps to cover a plan with `files` and several of the dropped keys present, so the removal and re-serialization paths run. If such tests exist they need no edits. If they don't, a golden comparison of output JSON and changed paths would guard this rename and later refactors.